The public static method on CScheduledTaskMaster that reports whether the scheduled job is enabled is misspelled as GetTaskSheduledStatus. Callers have to type the typo, and searches for "Scheduled" miss it. Rename it to the correct spelling, GetTaskScheduledStatus, so every caller uses the fixed name.

CScheduledTaskMaster exposes GetTaskSheduledStatus. It opens the job through ScheduledTasks().OpenTask(GetJobName()) and returns true only when the task exists and is Enabled. The behaviour is fine; only the name is wrong. I'm renaming the method itself to GetTaskScheduledStatus. Keeping an obsolete alias with the old name is another option, but that would keep the typo alive. The callers I know of are in this solution, so a clean rename looks better, though I still need to search the project for any other use of the old name.

The callers I have to update are MainForm, which checks IsCreated before reading the triggers to get the interval, and the TaskConfigurationTests assertion, which expects the status to be false after the job is configured. The test keeps its meaning and only uses the new name. If it compiles and still passes, the rename changed no behaviour. A full rebuild should catch any call site I miss.